In MapCamera, the local variable that holds the player's gameplay camera has two different terse names, pCam in one place and pcam in another. That makes the two matching spots (re-enabling and disabling rendering) harder to read and search. Give them one consistent, descriptive name, with no change in behaviour.

MapCamera fetches the gameplay camera from playerController in two places. One path turns its rendering back on, undoing SetPlayerController. The other turns it off. In the first the local is called pCam and in the second pcam. The only difference is case, so a search for one misses the other, and neither name says what the object is. I'll call both gameplayCamera, which matches the GameplayCamera type and the GetGameplayCamera accessor. That way the enable and disable paths read as clear mirrors of each other.

This is a pure rename of locals scoped to each block. The null checks on playerController and the camera stay as they are, and so do the true and false arguments to SetRenderingEnabled. Nothing outside these blocks refers to the old names, so nothing else has to follow. No new test is needed. The existing behaviour is that opening the map hides the gameplay camera's rendering and closing it restores it, and that should simply keep passing.